The lucky bag panel's "get all" button and each slot's own claim button run the same claim logic in two places. Each copy checks for a free backpack cell, shows tip 201 when the bag is full, and then sends the LUCKY_GET_ITEM notification. The full-bag check and the notification can therefore drift apart between the two buttons. Both buttons should go through one shared claim path with identical behaviour. The close and back-to-lucky buttons do exactly the same thing and should share one handler rather than repeat it.

Right now `LuckyBag._FirstInit` wires `getAllButton` to `OnGetAll`. That method checks `ItemManager.backpackInfo.max_cell - use_cell < 1`, shows tip 201 when the bag is full, takes `bagItems` from the `LuckyProxy`, and sends `LuckyCommand.NAME` with `LUCKY_GET_ITEM`. `LuckyBagItem.OnGetItem` does the same check and sends the same notification, but with a one-element list wrapping `_data`. The comment in `OnGetAll` even calls it the same as one slot's claim. This is straight duplication, and any future change to the capacity rule would have to be made twice.

I'll move the shared body into a public static `GetItems(List<LuckyItemTypeNum>)` on `LuckyBagItem`. `OnGetItem` will build its one-item list and call it, and the get-all handler becomes a lambda that passes the proxy's `bagItems`. I'm putting the helper on `LuckyBagItem` rather than on `LuckyBag` because the per-slot path already lives there and needs no reference back to the panel. Making it static means the panel can call it without holding an item instance. I'm not moving it into the proxy or the command, because the tip display is UI work. The two close-style buttons get one `UIEventListener.VoidDelegate` that both reuse.

Behaviour should stay the same. The free-cell check still fires before any notification, and it still only requires at least one free cell even for take-all. I'm keeping that rule exactly as it is, not tightening it. The proxy is still looked up at click time rather than at init time, so `bagItems` reflects its current contents. A test should pin four things. A full backpack shows tip 201 and sends nothing for both buttons. A slot click sends a list holding exactly that slot's data. Get-all sends the proxy's `bagItems`. Both close buttons send `SHOW_BAG_PANEL`.